Copying "all rows" from the grid to the clipboard gives wrong output when the grid is grouped, because the loop counts visible rows, not data rows. Separately, pasting text into a grid-lookup column does not resolve the text to the right key value. Both should be fixed: an all-row copy should take every data row, and pasted text should map to the matching lookup key.

In GetSelectedValues the AllRow branch fills selRows with 0..RowCount-1 and treats each index as a row handle. RowCount counts visible rows, and that count includes group rows when the view is grouped. Data row handles run 0..DataRowCount-1, so with grouping the indexes do not match the data: some data rows are probably skipped, or indexes past the data end get read. Looping to DataRowCount gives exactly the data handles. I also fix the summary comment so it describes data row handles. A test should group the grid, copy all rows and check that every data row appears once, in order.

In the paste-to-lookup code, the loop over lane.View.RowCount calls lane.GetDisplayText(i) with the row index. That method probably expects an edit value, meaning a key, not an index, so the comparison with the pasted text is wrong. I first get the key with GetKeyValue(i), then ask for the display text of that key, and when it matches the text I assign the key through ConvertType. A test should paste a display string whose key differs from its row index and check the stored key.